Handshake contexts built from plain handshake messages or from a set of ciphers still go through an older constructor path that carries raw messages, not per-message guards. The send pump now expects each outgoing message to carry its own cipher state. So these contexts should go through the unified constructor that also takes connections and a session ticket, and their messages should be sent under whatever cipher state is current.

Today the constructor taking a Segment<HandshakeMessage2> and the one taking only Option<TlsCipher> both chain to a four-argument constructor that keeps raw messages. The constructor that takes Segment<DisposableGuard> already chains to the five-argument form with connections, certificate chains, an empty SessionTicket and an empty cipher. The send side reads context.Connections and, for each entry, takes entry.Source and entry.Pipeline and disposes the entry afterwards. So any context still holding bare messages has nothing the pump can iterate. I want every public constructor to funnel into the same five-argument one.

For the message-based constructor I convert each message into a DisposableGuard with Option<CipherState>.Empty. An empty pipeline means the message is sent under the current state rather than switching. I do this in a small private static helper, because the conversion has to happen inside the constructor chaining expression, where I cannot run statements. The cipher-only constructor just passes Segment<DisposableGuard>.Empty. An empty message segment yields an empty guard array.

Whether the old four-argument constructor can go now still needs a look. A test should check that a message-built context sends its messages in order, with no cipher switch per message, and disposes each guard.